Several identifiers in the processor code and the surrounding utilities are misspelled: the set of UI states that skip extraction, the texture-received handler, a save parameter meaning "overwrite", a manifest version-code method, a chapter field and a help-page method. The misspellings make these names hard to search for and easy to mistype. They should be spelled correctly everywhere without any change in behaviour.

In this processor, `nonExtrationStates` holds the UI states, such as "SavedCharacters" and "Vision4DPlacement", in which no new extraction runs. When the current state is not in that set, `Activate()` is called. The extractor's `OnTargetExtracted` event is wired to `OnTextureAquired`, and a comment in the activation path refers to that handler by name. I want to rename both to `nonExtractionStates` and `OnTextureAcquired`, and update the subscription and the comment in the same step so that they still match. The handler is private, so nothing outside this class can name it. The set, however, is a public field. Any code that uses it still needs checking.

The other misspellings get the same treatment: `overide` becomes `overwrite` in `SaveTexture`, `UpdateVerionCode` becomes `UpdateVersionCode` along with its call site in the manager, `enableGameObjectOnChaper` becomes `enableGameObjectOnChapter`, and `GoToHelpeSelectPage` becomes `GoToHelpSelectPage`. I am renaming the identifiers themselves rather than adding correctly spelled wrappers, because wrappers would leave both spellings in the code. A test should confirm that the project compiles, that extracted textures still reach the handler only once, and that serialized inspector values survive the renames.